CMsgHead.Decode refuses a start offset of 0 and returns -1. That makes a message head written at the very start of a buffer impossible to read back, even though Encode accepts offset 0. Decode should accept offset 0 the way Encode does, so any head Encode writes can be decoded.

Right now Decode's guard returns -1 when szBuffer is null, when iStartLength is at or below 0, or when it is past szBuffer.Length. The comment admits that this is lopsided compared with Encode, which takes offset 0. So a head placed at index 0 always fails to decode. The simplest fix is to loosen the lower bound to reject only negative offsets, and to leave the null check and the upper-bound check alone. I also drop the comment that explains the old behaviour. I don't want callers padding their buffers to work around this. The later length checks inside Decode probably still catch short buffers, but I should confirm that.

The core test currently asserts -1 at offset 0, so it encodes nothing there. I'll change it to encode the head at offset 0 and expect head.GetLength(). Then decoding back at offset 0 should return the same length. The existing -1 for Encode at 65 stays as it is.